The external hive sensor's data packet shows raw readings but never tells the user when something needs attention. The app should show a warning when the sensor's battery is nearly empty, judged as a percentage of its voltage range. It should also warn when the scale reports a negative weight, since that means the scale has to be set to zero. The internal sensor needs the same battery warning, so users notice problems before readings go bad.

Right now SensorDataExternal has a constructor that takes the payload and passes it to the SensorData base. Voltage is decoded from byte 4 as 2500 + this[4] * 2000 / 255, scaled to three decimals. Weight is a signed 16-bit value from bytes 9 and 10 with two decimals. Nothing turns these values into warnings. SensorData is gaining a Create<T> factory that takes the payload and needs a parameterless constructor, driven by the SensorType attribute. So the payload constructor goes away, and this class gets [SensorType('H', 'e')] so the factory can find it. The base also gains a virtual VoltageWarning that returns false, and a WarningsList that picks up by reflection every true bool property whose name ends in "Warning". That means I only need to add properties with the right names, and each one needs a matching "warn…" translation key such as warnVoltage and warnWeight.

The external sensor's voltage runs from 2.5 V to 4.5 V, so I map it to a percentage between those bounds. I override VoltageWarning to be true at or below 10 %, using "at or below" rather than "below". WeightWarning is true only when Weight is strictly negative, so zero does not warn. Tests should check the voltage boundaries: byte 4 at 0 gives 0 %, at 255 gives 100 %, and the value right at the 10 % threshold. They should also check that a weight of -0.01 raises the warning and 0 does not, and that WarningsList returns the translated keys.